AMC records are matched only by venue name and city. When the same venue and city exist in another country, the records collide. Saving a BRARETEC for a US venue can overwrite the NZ row with the same name and city. Reading a BRARETEC note can return the other country's note.

Every AMC lookup, read and update should apply only to the country the app is set up for.

Separately, if the check for an existing record fails, the save should refuse rather than risk creating a duplicate.

Three places match AMC rows on venue and city alone. One is the query that loads an AMC's current details, including State. Another is `GetBRARETECNote`. The third is the `UPDATE AMCs` statement, which rewrites ratings, tech and note using `WHERE Venue=@Venue AND City=@City`. The `AMCs` table already has a `CountryCode` column, and the update already sets it. So a US save can probably reach a same-named NZ row and shift its rating history. A read can return whichever matching row comes back first.

I'll add `CountryCode = @CountryCode` to all three queries. The value comes from `ZALTEREN.Properties.Settings.Default.CountryCode`, which I take to be the country the app is configured for; new customers get `US` from it in the tests. The update already binds `@CountryCode` for its SET clause, so the WHERE clause can reuse that parameter. Because SET writes the same value, it never moves a row between countries.

A schema-level unique key on venue, city and country might be the fuller fix. It would not stop these queries from matching across countries, though, and it means a migration. Filtering in the queries fixes the behaviour directly. One side effect: rows with a NULL or missing `CountryCode` will stop matching, so existing data needs a look.

The existence check has a catch block that only prints the exception. The code after it then probably treats the record as absent and goes on to insert. I'll set `exists = true` in that catch, so a failed check blocks the insert instead of allowing a duplicate.

I'm also closing connections in the forms wherever they are left open on early returns and after reads. Those paths run `GetBRARETECNote`, `GetAllCompletedAMCs` and the city and venue loaders.

The tests should cover four things. First, seed an NZ row with the same venue and city, save twice as US, and check the NZ row's rating, total and tech are unchanged. Second, check that reading a note returns the US note even when an NZ row with the same name exists. Third, the venue list should log "Connection closed". Fourth, several UI actions should leave no connection open, measured by comparing "Connected to Server" and "Connection closed" counts in the console output.